When the chair zombie boss is shot again after dying, his death animation can be cut short, so the spider boss may never appear. Hits on a dead boss should leave his death to play out, so the stage still moves on to the spider fight.

The boss's Die state carries two events: OffMask at 0.1 and SpiderBoss at 1. The spider's entrance therefore depends on the Die clip running to its end. A shot that lands on the corpse can probably still drive the animator into another state, such as the hit reaction, and then the SpiderBoss event never fires. Guarding every hit handler against a dead owner would scatter the fix. It is cleaner to mark Die as a final state on the animator, so nothing leaves it once it is entered. The same holds for the pooled monsters and the woman, so each of them gets Die marked final as well.

The stage-18 test should reproduce the case. Today it uses five body shots. Instead it should kill the boss, probably with one head shot, and then fire one more body shot at the corpse. The existing checks then pin down that the spider still arrives, breaks and staggers.